The collection popup's item-building code is hard to follow because of misleading local variable names. In the grade and sub-grade loops, a variable called `grade` actually holds a column position computed modulo 3. The retirement loop calls the same idea `retirement`, and the sub-grade reward loop calls a reward-type key `gradeReward`. I want these names to describe what the values really are, so the layout logic reads correctly. Behaviour must stay exactly the same.

In `AddGradeItems`, the local `grade` is set from `gradeData.index % 3` and then switched on to decide where each item goes. So it is a column slot within a row of three, not a grade. The sub-grade loop that follows keeps advancing the same variable, increments it, and wraps it to 0 when it reaches 3. That makes it even clearer that it counts positions. The retirement loop computes `(index + 1) % 3` into a variable named `retirement`, which is the same concept under a different name. In the sub-grade description code, the key drawn from `rewardList.Keys` is cast to `eSubGradeRewardType`, so it is a reward type, yet it is named `gradeReward`.

I'm going to rename both column variables to `column` and the reward key to `rewardType`. I considered pulling the modulo-and-switch into a shared helper, since the pattern repeats. That would change structure and risks subtle differences, because the sub-grade loop continues the column count from the grade loop instead of recomputing it from an index. A pure rename keeps the carry-over intact. The retirement `column` is declared inside its own loop in a separate scope, so it doesn't clash with the one in `AddGradeItems`. The wider method that holds that loop still needs a check for any other `column` in an enclosing scope.

No logic changes: the same modulo, increment, wrap-at-3 and case values remain. A test, or a manual check, should confirm the item placement order across the grade, sub-grade and retirement sections is unchanged. The sub-grade description text for each reward type should come out identical, including the `None` case.